The code that builds the scenes has gathered clutter that makes it fragile and hard to read. The menu wires its buttons and the rate text by looking objects up by name right after creating them. The hazard helper takes four position and size arguments that every caller passes as zero. The surf HUD reaches the turbo counter's text mesh through a roundabout lookup. The background creates a throwaway "Island 2" object only to overwrite it. I want the same scenes built straightforwardly, with no stray objects or dead parameters, so the headless auto-play run keeps working and is easier to trust.

Right now the menu scene creates the "Play" and "TenWaves" buttons with Button<SetTenWavesOnClick> and then finds them again with GameObject.Find to attach GenuineCheckLoadOnClick and LoadOnClick. "RateText" works the same way. Its SetRateText component gets its _textMesh from a Find on the name it was just created under, even though Text already returned that TextMesh. A name lookup like this depends on the name being unique in the scene and on the object being findable when the lookup runs. It also spends a scene search to get back something already in hand. Holding the returned value in a local and using its gameObject removes that dependency. The "Play" button also sets _setTenWaves = false explicitly. If I drop that, I rely on the field defaulting to false, which is the normal bool default, but it still needs a look at SetTenWavesOnClick to confirm nothing gives it another initializer.

Hazard(name, x, y, w, h, boxW, boxH) has four int parameters that every call site fills with zeros: Boss, Gull, and the octoheli projectile. The body builds the object with Obj(name, 0, 0) and never seems to use them. Removing them leaves Hazard(name, boxW, boxH). I prefer that to keeping them for possible future use, because the zeros hide which numbers actually matter, namely the collision box size.

In the surf HUD, turboCounter._textMesh is set through turboCounter.GetComponent<TurboDistanceCounter>().GetComponent<TextMesh>(). The first call just returns the component itself, so turboCounter.GetComponent<TextMesh>() gives the same result. The TurboLostEffect line next to it already uses that form, so this makes the two consistent.

The background is the one place where behaviour really changes. The code calls Obj("Island 2", 0, 0), runs it through Engine.Prefab and Prefab, puts it into a two-element _bgObjects, and then overwrites index 1 with index 0. The "Island 2" object is never used, but it was still created, so it probably lingers in the scene as a stray object. I make one island prefab and put it in the array directly, which drops the extra object. I also make the array three entries long, all the same island. How the background script picks from _bgObjects (by index, by count, or with some spacing tied to length) needs checking. If it picks at random the result looks the same, but if it iterates or caps by length, a third entry could change how many islands appear.

These builders also run in the headless auto-play program. That program drives Scenes.Tap, Scenes.Swipe and Engine.Frame with Scenes.STEP, and its jump decision is being reworked alongside this. It now looks for a low hazard in one x/y window and holds off if another hazard waits higher up. Because that logic finds hazards through the Hazardous component, the Hazard helper has to keep adding Hazardous to every boss, gull and projectile. The change in signature doesn't touch that. No other callers of Hazard should remain with the old argument list, and the build will catch any I miss.

For checking, the menu scene should build with "Play" carrying GenuineCheckLoadOnClick and a SetTenWavesOnClick whose flag is false, and "TenWaves" carrying LoadOnClick with the flag true. SetRateText's _textMesh should be the TextMesh on "RateText". TurboDistanceCounter should have a non-null text mesh. The game scene should contain no "Island 2" object, and every entry of _bgObjects should be the island prefab. Running the auto-play program through several waves should still spawn hazards it can detect and jump.